The ScannerLibrary code has misspelled identifiers, such as a paper-size helper called "Pager" and a base64 conversion method spelled "Convet", plus unclear parameter and field names. These typos make the code harder to read and search. They should be corrected without changing behaviour.

In this file, the private helper that fills in scanSettings.Page from the integer paperSize is named SetPagerSize. The method that waits for the scan and returns the image as base64 calls FileManagement's ConvetThisImageToStringBase64. Both are plain misspellings, of "Paper" and "Convert". I am fixing them along with the other naming typos in the library: the Convet method and its "extention" parameter, saveAslFinalPdf and saveAislfinalTiff, excloudfile, the int-prefixed setting parameters, and the misleading base64string name on a byte array. This is a pure rename, so nothing should behave differently.

The helper is private, so renaming it only touches its declaration and the one call site after scanSettings.Page is created. The Convet method is public on FileManagement, so every caller across the library has to move together. Any external consumer, or any reflection or string-based lookup, probably still needs a check, and so do the other public renames such as excloudfile. The compiler will catch missed in-project references. A test only needs to confirm the build passes and that the scan and conversion results are unchanged.